When a workbook is imported with row limiting on, the sheet is split into chunks of a set number of rows, and the test for that split only uses plain visible text rows. Hidden rows and number-formatted cells near a chunk boundary are not covered. A hidden row should be left out of every chunk, and the row after it should keep its displayed formatting, e.g. a price shown as "$10.00". The test should prove this.

The test LimitedRowsSplitTheSheetWithoutLosingOrRepeatingARow builds a sheet "Long" with a header and four text rows. It imports with LimitRows on and LimitRowsCount set to 2, once with PersistFirstRowAsHeader off and once on. It then checks that r1 to r4 come back in order with nothing lost or repeated, and that "Head" shows up once per .htm file when the header is kept. Every row is visible plain text, so the split is never tested with a skipped row or with a cell whose rendering depends on its style. Those are the cases where chunking code could lose track, for example by counting a hidden row toward the limit or by dropping the style of the row after it.

I'll make r3 hidden through ZeroHeight. I'll give r4 a second cell holding the number 10, styled with a "$"#,##0.00 data format. The expected output becomes r1, r2, r4, "$10.00". I filter out empty strings because the extra column probably yields blank cells for the other rows. The header count check stays as it is. I'm assuming Rows splits "r4|10" into two cells, which I still need to check. I also need to confirm that the importer really skips hidden rows rather than just hiding them.